The battle models can't represent several battle kinds, modes and a feature that the battle client uses: party, half, small, auto and one-way multi battles; sea, tutorial, tower and tower space map modes; a "both" mode; and a mission feature. These need values that match the client's names, so its data can be mapped without loss.

The first enum only knows Unknown, SixMonsterBattle and TwelveMonsterBattle. BattleModes stops at RealtimeBattle. BattleFeatures is a bit set ending at ShowBattleTimeLeftClock = 16. None of the existing members corresponds to the client's Party, Half, Small, AUTO, OneWayMulti, Sea, Tutorial, TowerBattle, TowerSpaceMapBattle, BOTH or Mission. Folding them onto existing members would lose information. So I add them as new members, named exactly as the client spells them. A short comment records that and notes there is no existing equivalent. I keep AUTO and BOTH in upper case for the same reason, even though it breaks the local style. The reason for that casing is unclear to me, but matching the client matters more. Adding trailing commas keeps later additions tidy.

I append at the end of each enum so that the implicit numeric values of existing members stay the same. That matters if the values are serialized or stored anywhere. Mission takes 32, the next free power of two, so it combines cleanly with the other flags. Anything that switches over these enums probably needs a look for the new cases. The mission tab in ConfigurationDescriptionPanel is probably one consumer of Mission. Tests should check that existing numeric values stay the same, that Mission is 32 and overlaps no other flag, and that the client's names parse to the new members.